Every binary operator in the query compiler (the comparisons, `in`, `~` and the arithmetic operators) has to pass an error value on either side through as its result before doing anything with its operands. Right now each operator helper checks this for itself, with the same pair of checks copied into five places. A future operator could easily miss them, and then an error value would be compared or added as if it were data. The behaviour should stay as it is: left error first, then right error. The rule should hold for all binary operators in one place and not depend on each helper remembering it.

At the moment the binary-operator compile step evaluates `left(x)` and `right(x)` inside each case lambda and passes the results to `EqualOp`, `OrderOp`, `In`, `Contains` or `Arith`. Each of those helpers starts with the same two lines: if `l` is an `RqlError`, return it, and if `r` is one, return it. So the propagation rule works today, but it is copied into every helper. Any new operator helper would need to remember it, and nothing in the structure makes it do so.

I want that rule to sit in a single place. I plan to split the switch so that it only picks an operation, typed as `Func<Exec, object?, object?, object?>`. A single returned lambda then evaluates both sides once and gives back `l as RqlError ?? r as RqlError ?? apply(x, l, r)`. Left is still checked before right, which matches the current order. Because the operands arrive as parameters now, `In` and `Contains` already have the right shape and can be used directly as method groups. The comparison and arithmetic cases become small three-argument lambdas. The unknown-operator throw stays in the switch, so it still fires at compile time, not per evaluation. I could have kept the guards in the helpers and wrapped them as well, but that would keep the duplication I want to get rid of. With the wrapper in place the guards in the helpers are dead code and should go.

A few details need care. `Arith` returns `object?` and the old case used a `!` on it. In the new form the null-forgiving operator goes on the whole coalesce expression, because the compiled delegate is presumably non-nullable. `Arith` can still return null for non-error inputs, as it could before. Absent values are not errors, so they still reach the helpers. For `+`, the string branch still returns whichever side is absent, and the other arithmetic paths also keep their absent handling. The helpers' null and absent handling is unchanged. Only the error checks move. One thing I should confirm is that no other caller invokes `EqualOp`, `OrderOp`, `In`, `Contains` or `Arith` directly and relies on the guard inside the helper. If one does, it would need its own check. Each operand is still evaluated once per call, and both sides are always evaluated, as they were before, so side-effect order does not change.

No other changes are strictly needed. Other small cleanups are going in alongside this: typed foreach over map entries, a changed suggestion helper call, and evaluating the help topic only once. Those are unrelated to this rule.

Tests should cover every operator family with an error value on the left, an error value on the right, and errors on both sides, where the left error must win. They should also check that `in` with an error on the left and a non-list on the right returns the error, not a type-mismatch. The same goes for `~` with null on the left and an error on the right, which must return the error, not false. Finally, an unknown operator must still raise a syntax-error when the query is compiled.